Two tests in TrackTests, the weighted-draw test and the respawn-gap test, each build their own lane of plain straight tiles by hand. That means two copies of the recycler setup, the BlockData list, the prefab registration and the lane construction. The copies already differ in small ways, and any new test about lane draws would have to copy the setup a third time. I want one shared way to build a lane of straights from per-tile weights and respawn gaps. Both tests should use it and keep checking exactly what they check now.

Right now TilesAreDrawnByWeightAndWeightZeroNeverComes creates a "Recycler" GameObject with an ObjectRecycler. It then loops over the weights { 3, 1, 1, 0 } to make BlockData entries with BlockID i + 1, STRAIGHT type, name "S" + i and a prefab from Host.AddPrefab("Kit/S" + i, Scenes.MakeTile(...)). It wraps these in a BlockDataHolder with an empty sectiondata_list and builds a BlockLaneManager from that. ATileWithARespawnGapSitsOutAtLeastThatManyDraws does almost the same for three tiles with Weight 1. Its only extra is MinBlocksBeforeRespawn, which is 20 for the first tile and 0 for the others. The only things that vary between the two are the number of tiles, the weights and the gaps.

So I'll add a static helper that takes an int[] of weights and an int[] of gaps, one entry per tile, and returns the lane. Passing gaps as an array is more general than hard-coding "first tile gets a gap", and it reads directly at the call site. I considered optional parameters or a builder, but two parallel arrays are enough for straights-only lanes. I'll keep BlockID, names and prefab paths exactly as they are, because the assertions probably depend on BlockID or name ordering.

The weight test has no gaps, so it passes new int[4]. That is all zeros and matches its current behaviour, since it never sets MinBlocksBeforeRespawn. The gap test passes { 1, 1, 1 } and { 20, 0, 0 }, which matches its current values. The helper indexes gaps[i] inside the weights loop, so a gaps array shorter than weights would throw. That is acceptable in test code, and I'll document in the summary comment that the two arrays line up. The helper still creates the recycler object on each call, just as each test does today, so per-test setup stays the same.

No assertions change. The draw loops, the 6000 and 600 iteration counts and the count and last-seen checks stay as they are. Both tests should pass unchanged after the refactor, which confirms the shared setup builds the same lanes as the two hand-written copies.